The test suite for the accounting pólizas covers only manual entry and modification. It leaves out several paths that users depend on. These are importing pólizas from a text file, including the variant where each row carries both amounts. They also include creating and maintaining a prototype póliza with its rows and report, and starting a new póliza from a prototype. Finally, they include rejecting unbalanced pólizas and nonexistent or summary-level accounts. I want tests that pin these behaviours down, with their exact messages and stored rows, so regressions in these flows are caught.

The existing póliza tests drive the forms through helpers such as Con_Forma, Boton, Tecla, Llamar and Consultar. They check the header and rows stored in CntPol and CntCdx after a manual capture or a modification. Nothing exercises the text-file import reached through mnImpTxt_Click. Nothing exercises the prototype forms frmCnt_AltaPolPro and frmCnt_PolizaPrototipo, loading a prototype into a new póliza through mncPolPro_Click, or the rejection paths. Those flows carry a lot of logic: folios per type and month, validation of accounts, and deleting the file after import. That logic is currently unguarded.

I need a few shared pieces inside the test class. First, a setup that creates prototype 001, type DI, with three rows: cobro 1160 against venta 1000 and ajuste 160. J47, the load-from-prototype test and the rejection test all build on it. Second, a small query helper returning "account|debit|credit" per row of a clave, ordered by CntCdx_Con. Many assertions compare rows, and repeating the CONCAT query everywhere is noise. Third, a file builder. It writes "P" lines with date and type, and "M" lines with the account padded to 19, two amounts padded to 15, an 8-space gap and the concept. The import parses by column, so the builder has to reproduce that layout rather than hand-writing strings per test. It also creates the SierraDocs\Contabilidad folder under the current drive, which the import probably expects to exist.

For the import I use Al_Abrir_Archivo on the form's opfExplorador dialog. That way the file choice is answered without a real dialog. I assert several things. The confirmation text mentions "Total: 2 Pólizas y 4 Movimientos". The message "Fueron registradas 2 pólizas." appears. The folios DI01000001 and DI01000002 carry their dates. The rows are stored. The temp file no longer exists. A second test sets position 25 of modVecCnt to "1" to run the per-row-amounts variant and checks that it still produces the same stored rows.

For J47 I open the prototype, check lblReg shows 3, and double-click row 2 to confirm "AJUSTE" loads before deleting it. Then I edit row 0 to a debit of 1000 so debit and credit both read 1,000.00, and print and save. I assert the report type cyrPolizaPrototipo and its aCta column. I also assert the vwPro view, including account names and the aCA flag. For the load-from-prototype test, frmCnt_ConsultaPolPro is answered with Al_Manejar. I check the type, count and totals, then save with a new concept.

The rejection paths need care around message order. In capture, a nonexistent account 1101 9999 clears txtCc2. Pressing Enter with an empty subaccount then produces the mayor-account message, so the first three messages are those two plus the prototype form's "No existe la cuenta contable 5101 0009". That last one leaves txtConc disabled. The file with 1101 0009 must report one erroneous record and register nothing. The Alta_Prototipo call sits between the first and second checks, so its own flow must not emit messages. Otherwise Take(3) would misalign, and that is worth verifying when running.

For the unbalanced case I reuse Alta_Poliza, then attempt a 100/90 capture. Then I modify the existing póliza's first row to 999 and try to save. Both attempts should show the same "descuadrada" message. I assert the count is exactly 2, that only DI01000001 exists, and that its rows are unchanged. This pins down that neither capture nor modification persists anything when the póliza does not balance.